The autodiscover code no longer builds against the updated shared APIs: the HTTP client factory and the account configuration constructors have changed shape. The callers need to compile again while discovery behaves exactly as it does today, so account setup keeps working.

Right now this file asks `interactionController.CreateHttpClient` for a client, passing two nulls plus `disableServerCertificateValidation: false` and `send100Continue: false` by name. The factory probably no longer takes those named arguments, so I will call it with just the two nulls. Before I do, I need to confirm that the factory's own defaults still mean certificates are validated and 100-continue is not sent. Otherwise dropping the arguments quietly changes how requests go out. I could put overloads back on the factory instead, but the other callers are already moving to the new shapes, so the calls here should follow.

Two configuration constructors also appear to take one more trailing parameter now. They are the one built from `authSource`, `receiveCredentials`, true, true, and the EWS binding one built from `ewsUrl.AbsoluteUri`. I will pass 0 to both. It is unclear what that parameter stands for, so I still need to check that 0 is its neutral value. The same module needs matching fixes elsewhere: another configuration call site, the `CreateUnauthorized` argument now named `providerStatus`, and fully qualified `Utils` calls. A test should pin down that the discovered configurations, including the EWS binding UID and credentials model, come out the same as before.